The hierarchical object cache misbehaves when several threads use it at once. Adding objects, removing a group's objects, removing matching objects and removing a whole subtree all change the shared XML map and the backing store without coordination. Concurrent callers can corrupt the XML document, leave map entries with no stored object (or stored objects with no map entry), or fail while a group is being created or torn down. The cache should stay consistent under concurrent adds and removals, so that the XML map and the stored objects always agree.

Right now the only locking in the add path is around `CreateNode(RootedXpath)`, and it locks on `this`. After the group node exists, adding an object appends a new element to the group and writes the object into `cacheStrategy` under its fresh node id, with no lock. The group removal, the equality-based removal and the descendant-wide removal each select the object nodes and then loop over them, calling `RemoveChild` and `cacheStrategy.Remove`, also with no lock. XmlDocument and the strategy store are probably not built for concurrent writers, so two threads mutating them at once can damage the tree or leave the two structures out of step.

The fix is to put every mutation of the XML map and the store under one lock. That includes the append plus store write in the add path, and each of the three removal loops. Using one lock object matters as much as having locks. Group creation uses `this`, and the subtree-removal code right after its loop carries a comment about locking on creation while removing a node. That code probably already uses `forLockingWhenCreatingHierarchicalCache`. If creation locks on `this` while removal locks on a different object, the two never exclude each other, and a group could be built while its parent is being detached. So I'll move group creation onto `forLockingWhenCreatingHierarchicalCache` as well. That also stops the cache depending on a lock that outside code holding a reference to the instance could take. I'll keep the `nodeId`, element and attribute setup before the lock, because those touch only the new, still-detached element.

In each removal, the `objId` read, the `RemoveChild` and the `cacheStrategy.Remove` should run inside one critical section, so no other thread sees the node gone while the stored object is still there. In the equality-based removal, the reads of `cacheStrategy[objId]` used for matching need to be inside the lock too. Otherwise another thread could remove that id between the read and the removal. The existing matching stays as it is: Equals-based, removing every equal entry, with null matching stored nulls.

One thing I'm not fully tightening: the `SelectNodes` calls still run before the lock is taken. An object added to the group between selection and locking would not be in the list, so it would survive that removal. The garbage-collection checks after each loop also remain outside this lock. I'll note both for a follow-up instead of widening the scope now. I should also check that nothing inside these critical sections can call back into code that takes the same lock in a way that causes trouble, for example whatever `cacheStrategy` does on insert or remove.

A test should start several threads that add objects to the same and overlapping group paths while others clear groups, remove by value and remove subtrees. At the end, the number of elements carrying the object-id attribute should match the number of entries in the strategy, and every id in one should be in the other. A second test should race group creation against subtree removal on the same path, expecting no exceptions and a consistent tree. Single-threaded tests should still confirm the existing behaviour: adding the same object twice gives two entries, and removing by value removes every equal entry.